Attacks using the towardFist push mode ignore which way the attacker faces. A player facing left and punching with the fist in front knocks the enemy right, behind them. Fix it so the push follows the attacker's facing, like other directional pushes.

Right now the towardFist branch in Attack sets actImpulse.x from forceVector.x, flipped by the sign of the fist's authored local x (fists[hit.fistIndex].x < 0). The comment says this is on purpose: "without applying facing." The fist offset is authored in local space for a right-facing character, so when the attacker turns left the sign stays the same while the fist is on the other side in the world. The fix is to also multiply by attacker.GetFacingDir(). That keeps the authored-side logic and mirrors it the way the character is visually mirrored. I leave y and z untouched because facing only mirrors horizontally. Flipping the fist offset itself would touch more code than one multiplication does.

The test builds a player with a towardFist punch and forceVector (4,0,0) and places a dummy at x -1. It taps left and asserts the player faces left, then punches. It checks that the hit landed (health 100 → 90), that the enemy's x decreased, and that PlayerLoop.Errors stays empty.